Several forms repeat the same workaround in their grid DataError handlers. It exists because Mono parses a combo box cell's display text instead of its value. Maintainers want that workaround kept in one shared place, with each form's behaviour unchanged. Duplicated copies drift and are harder to fix.

In Gis2Simges, dGrid_DataError first checks whether the failing column is Elem and the editing control is a ComboBox. If the combo's SelectedValue is not Nothing, it writes that value into the current cell, cancels the edit and returns. Otherwise it shows the exception message. ReglasOperacionEditar has the same block without the column test. The Acuifero forms also each keep private copies of the new-row key helper and the grid-confirm helper. I'm moving all of these into the general module as public helpers.

For this file, the combo part becomes one call to the shared ValorComboRejilla(dGrid). It returns True once it has set the value and cancelled the edit. The Elem column check stays here, because it is specific to this grid. Any other DataError still falls through to MsgBox. The helper uses TryCast and a Nothing check on SelectedValue, which cover both cases that return False: no combo in the editing control, or a combo with no selected value. A test should confirm that picking an element in the Elem column stores its code and shows no message box. It should also confirm that errors in other columns still show the message.